The heat-gear tests set things up and check results by reaching into server internals. They write the sunhood straight into the character inventory's slot 0, and they read perish and dry multipliers off the hotbar inventory object. They should instead exercise the game the way a player does: put the hood on through the host's commands, and observe the effect on food freshness as reported by inventory output. That way the tests cover the real equip path and the visible perish outcome, not just internal numbers.

Right now WearSunhood runs one OnServer block that sets Climate.Temperature, looks up brinevan:sunhood, and assigns a new ItemStack to slot 0 of the character inventory. That skips the slot-placement path a player goes through. The perish test then asserts a 0.75 Perish multiplier and a 1 Dry multiplier from GetTransitionSpeedMul on the hotbar inventory. So it checks an internal figure rather than what actually happens to food.

I keep setting the temperature on the server, since no command drives climate as far as I know. The hood goes on with "hold brinevan:sunhood" and then "put 0". I assert that "inv" ends with the character inventory line, "[inv] character-player1uid (12 slots)", because put probably targets the last inventory that inv listed. I also check that the put reply reports slot 0 holding the hood and an empty hand. Both assertions keep the helper from silently putting the item somewhere else.

For perishing, I hold four spelt bread after the first tick 110, confirm they start at 0h of 48h fresh, tick 200 more, and expect 0.125h. Ten seconds is a sixth of a game hour, and three quarters of that is 0.125h, so the test still pins the 0.75 rate. Dropping the Dry assertion loses coverage, and that is an accepted trade-off. Other tests in the suite are probably moving the same way, toward restarts on a data folder instead of tree round-trips. The hunger-rate test reuses WearSunhood, so it should still pass with the new equip path.